The strategy guide in the extras menu should still show each level's screenshot, tasks, advice and strategy when its task file starts and ends with a blank line (Windows line endings). It must not depend on the file being perfectly trimmed, since editors and version control often add such lines.

Today the guide test's `open` helper loads MainMenuScene, sets `puzzle_part8` on the current profile, and clicks through the extras panel. It always uses the task file exactly as shipped, so nothing checks how the guide reads `LevelsTasksXML` when the text has extra blank lines at either end. I suspect the parsing in `CStrategyGuide` trips on a leading or trailing "\r\n". It may fail on whitespace before the XML root, or read an empty line as an entry. I still need to look at that code, which probably has to trim the text or skip blank lines.

I won't add a separate fixture file. Instead the helper wraps the real asset: it finds the guide under Canvas with `GetComponentsInChildren<CStrategyGuide>(true)`, which also catches it while the panel is inactive, and replaces `LevelsTasksXML` with a new TextAsset that has the blank line before and after the original text. This keeps the real content. The new parameter defaults to "", so other callers behave as before. The main guide test passes "\r\n", which also exercises the carriage return, and it should still reach the settings list and its extra button as usual.